Some local variable names in this wrapper are misleading or inconsistent. In the child-level name splitting, one is spelled `resultasStrings`. In the error-description reader, a running read position is called `newLinePos`, which implies line handling that does not happen. Rename them so readers understand the code correctly. Behaviour must stay exactly the same.

The child-level lookup splits `retValue` on ";" and drops empty entries. It removes the first "NULL", stores the array in `childLevels`, and names its intermediate list `resultasStrings`. That lowercase "as" breaks the camel casing used elsewhere, so I'll call it `resultAsStrings`. In the error-description loop, `newLinePos` is passed to `GetLastErrorDescription` as the starting position. After each call it grows by `sb.Capacity`, and the loop ends when the error code is zero or below. That makes it a chunk offset into the message, not the position of a newline, so `offset` says what it is. Neither rename touches the arguments, the increment, the break condition or the split options. Only the local names change, so the order of reads and the joined result stay as they are.

A related wrapper is being cleaned up alongside this one. There, `fieldNamesBSTRColl` and `meshIDIntCollAns` become `fieldIdentifiers` and `meshIDsIntColl`, but that work is separate. These renames are purely local, so no callers are affected and no new test is needed. The existing tests for child-level names (including the "NULL" removal) and for reading long error messages in several chunks should still pass unchanged.